In ArmorStandView, the local that holds the stable hash of the dropped item's prefab name is called `prefab`. That name reads like a GameObject reference, so the ZDO write and the RPC call look wrong to a reader. The variable should be named for what it holds so the code is easier to follow.

The method copies the item and clears `m_equipped`. It then computes `StringExtensionMethods.GetStableHashCode(item.m_dropPrefab.name)` and stores the result in a local named `prefab`. That int goes into the ZDO under `ArmorStand.s_itemKeyHashes[index]`, and it is sent as an argument to "RPC_SetVisualItem". Elsewhere in this code, `prefab` and `m_dropPrefab` mean a GameObject, so a reader can think an object is being written to the ZDO or passed over RPC. The comment above already says the prefab is stored as a stable hash, and the variable name should say so as well.

I am renaming the local to `hash` and changing its two uses, the `zdo.Set` call and the `InvokeRPC` argument list. I am not moving the hashing into a helper, because the value is used only here. Nothing changes at runtime: the key, the value, the variant and the RPC arguments and their order all stay the same. No new test is needed. If an existing test checks that the stored item hash matches the RPC argument, it should keep passing.